The sabotage rule test for a level-3 Bon3 defense only inspects internal flags such as Working and sabotaged. It should instead check the gameplay effect: a unit in the tower's radius takes no damage while the tower is sabotaged and takes damage again once sabotage ends. That is what players actually see.

The test levels Bon3 to 3 and sabotages it for 2 seconds. It then extends sabotageEnds to Time.time + 2 and asserts on bon.Working and bon.sabotaged at each step. Those flags are internal state, so the test passes even if a sabotaged tower still hurts units, or if it fails to resume after sabotage ends. The canLevelUp and level checks cover a different rule, and I keep them.

I'll spawn a unit with "key Digit2" and a short wait, then take GameStatus.Status.currentUnits[0] and call bon.OnUnitEnterRadius on it directly. Setting up the radius entry myself is more reliable than waiting for the unit to walk into range. I assert its Life stays 45 through the extended sabotage window, then drops to 45 - 15.5 shortly after sabotageEnds passes. The 45 and 15.5 figures probably match that unit's starting life and one level-3 Bon3 hit, and I need to confirm both. I'm dropping the Working assertions, including the one after Sabotage(1, true), since Working is no longer what the test pins down.